The Python wrapper for the AI classes no longer matches the underlying .NET types. VectorStoreFileBatchResponse.CreatedAt is now a nullable int, not a nullable long. The getter must be brought back in line so the binding builds and hands Python the correct value, with null kept distinct.

Today get_CreatedAt casts self to VectorStoreFileBatchResponse and reads CreatedAt into a System.Nullable<System.Int64> local. It then hands that local to NullBlittMarshaler.FromValue_1C150A13 and writes the result through rbpval. The property now returns int?. The 1C150A13 struct variant is also used for nullable int elsewhere, for example MaxCompletionTokens, so the marshaler overload probably takes int? already. That means the long-typed local is the mismatch. I will change the local to Nullable<Int32> and fix the comment that calls the field a nullable long. I don't want to keep a long and narrow it afterwards. Matching the declared type is simpler and consistent with the other getters.

The exception path stays as it is: if the cast or the conversion throws, *rbpval is left unwritten. The same kind of type drift affects related wrappers. LlamaCopilotOptionsBase Temperature and TopP move from float to double, and LlamaChatCompletionRequest.Messages loses its explicit List cast. Those need consistent updates too. A test should pin down three things: a null CreatedAt reaches Python as None, a set value round-trips exactly, and zero stays distinct from null.